A test cannot add something to the UI scene for a single run. If a test sets Run.UIExtra before calling Run.Stage, the setup wipes it before the UI scene is built, so the extra part never appears. Tests such as one that needs a joystick on the bottom bar depend on this. A value set for one run should apply to that run only and never carry over into the next.

Right now the "UI" scene is registered with a lambda that reads the static UIExtra whenever the scene is built. Later in the same setup, after Host.Reset and Session.AllDelete, the code sets UIExtra to null and then fills it in only for Stage05 (Tutorial) and Stage07 (SakuraInput). The UI scene is probably built after all of that, so anything a caller put in UIExtra beforehand is already gone. The field's summary says a stage's builder adds to it, but in practice only those two stages can use it.

My plan is to read UIExtra into a local at registration time and apply the Stage05/Stage07 choice to that local. Then I clear the static right away and let the lambda use the local. This keeps the caller's value for this run, consumes it so it cannot leak into the next run, and keeps the value the same if the UI scene is rebuilt during the run. For Stage05 and Stage07 the stage's own extra still replaces whatever the caller set, so I'm noting that. I'll also update the summary on UIExtra. A test should set UIExtra, run a stage, and check that the added object exists in the UI. A second run without UIExtra set should not have that object.